When a window sets frame or glass properties, such as UnGlassBackground, before its root window exists, those settings are dropped. The window shows the default frame until one of the properties changes again. Values set early, as in XAML, should take effect once the window's handle exists.

StyleChanged skips any property change made before a root window is found. Its comment says the skipped values are applied later by the window hook. But HwndSourceHook only reacts to window messages, and I can find nothing that reapplies the stored style once the handle exists. So values set up front, which is the usual case in XAML, are lost until some property changes again. The place where the HwndSource is obtained and HwndSourceHook is added is the moment the handle exists, so I call InitStyle right there. I would rather do that than wait for a message in the hook, since no message is certain to arrive. I also update the StyleChanged comment to say what now happens.

InitStyle runs after the null check around AddHook, not inside it. I still need to check that InitStyle copes with a missing source or window. I also need to make sure that running it again after a later property change is harmless. A test should set the properties before the window is shown and check that the frame style is in place once the handle is created, with no further property change.